The shared IPC object and the client and server wrappers around it are hard to read. Each of the three events (ReceivedMessage, ReceivedURL, navigationStop) carries hand-written add/remove accessors, private backing fields and debugger attributes. The SharedObject properties on both wrappers are spelled out with explicit fields. There is also a typo in a delegate parameter name ("messsage"). I want these classes in plain, idiomatic C# so they are easy to maintain. Subscribing, unsubscribing and raising events must behave exactly as before, including when handlers are added or removed from several threads at once.

Right now IpcSharedObject declares each event with a private delegate field and a custom event whose add and remove call Delegate.Combine and Delegate.Remove. Those accessors are marked MethodImplOptions.Synchronized, which locks on the instance, so concurrent subscriptions cannot lose a handler. Raising an event in SendMessage, SendURL and NaviStop copies the field into a local, checks it for null and then calls it, so a handler removed on another thread between the check and the call does no harm. There is also an empty public constructor and DebuggerNonUserCode attributes everywhere. IpcClient and IpcServer each pair a private _SharedObject field with a fully written SharedObject property.

None of this does anything a field-like event would not. Since C# 4 the compiler generates add and remove for field-like events as a compare-exchange loop on the backing field. Concurrent combines stay atomic without taking a lock on the object. That is arguably better here, because the instance is handed to remoting and locking on it is visible to any other code that happens to lock the same object. The null-conditional invoke reads the delegate once, which is the same guarantee the local copy gives today. So I replace each triple of field, accessor pair and raise method body with a field-like event and a one-line ?.Invoke, keeping the existing comment but rewording it to describe ?. instead of the copy.

I keep the event names, delegate type names and method names unchanged, including the lower-case navigationStop and NaviStop. Subscribers in other code depend on them, and renaming them is a separate decision. I only fix the parameter name in ReceivedMessageEventHandler from "messsage" to "message". That would matter only to someone invoking the delegate with a named argument, which I doubt anyone does, but I search for it. The backing field names change because a field-like event's storage is named after the event. Nothing should reach private fields, but I look for reflection use of ReceivedMessageEvent and the others before relying on that.

I drop the empty constructor. The compiler still supplies a public parameterless one as long as the class declares no other constructor, and I check the rest of the class for that. IpcServer calls new IpcSharedObject(), so this matters. The Serializable and MarshalByRefObject markings stay as they are.

In IpcClient and IpcServer I turn SharedObject into an auto-property with a public getter and setter, matching the old accessors. The constructors then assign SharedObject instead of _SharedObject, including the value passed to RemotingServices.Marshal, so the server still publishes the same single instance under "sd_cli". Losing DebuggerNonUserCode only means the debugger may step into these trivial accessors, which I accept.

A test should pin down a few things. Each send method reaches every subscribed handler with the right arguments: the message for SendMessage, and url and path in order for SendURL. Calling any of the three send methods with no subscribers does not throw. Unsubscribing a handler stops it from being called. Subscribing many handlers from parallel threads leaves all of them registered, so a single raise invokes each exactly once. An end-to-end check through IpcServer and IpcClient would confirm the proxy still reaches the published object.